The product form tests only cover the plain case, where an item is saved with an opening quantity and gets an "Opening Stock" history entry. Nothing checks the form when a store has batch and expiry tracking turned on. That is the path where stock arrives as batch rows, each with a batch number, an expiry date and a quantity. We want a test showing two things. A new batch that has already expired is refused and nothing gets saved. A valid batch saves the item with that batch, and its available quantity equals the batch quantity.

Today the product form tests fill in labelled fields such as "Item Name" through StockPages.Set and check the saved item and its history. The batch entry grid is a table with one input per column. Its cells have no labels, so Set cannot reach them. I need a helper that changes the first input a CSS selector matches and then confirms that the value took, using the same WaitForAssertion retry that Set uses. That belongs in StockPages as SetInput. The category tests also want it, for placeholder-targeted inputs.

The test first turns on EnableBatchExpiryTracking in the first store's settings. It does this before rendering Routes, so the form comes up in batch mode. It then waits for the table rows to show inputs, fills in a name, a batch number in column 1, an expiry three days in the past in column 3, and a quantity of 30 in column 4, and submits. The form should show "A new batch is already expired", and Products must stay empty for the store. That empty store is the important point: the refusal has to happen before anything is stored, not as a warning after the save.

Next the same row gets an expiry six months out and the form is resubmitted. The navigation should end at /products. The single saved item should carry exactly one batch, AMX-1 with 30 and that date, and an AvailableQuantity of 30. Comparing the values as a tuple keeps the batch check to one assertion. Dates use DateTime.Today so the expiry compares cleanly with no time part.